The routines that fill the balance-sheet forms (F10, F20, F20 micro and the F30 sections) hold each row's formula text in a local variable called colorExpresie. Nothing about it relates to colour, so readers are misled about what it holds, and it does not match its neighbour col_rand, which holds the row's "rand" column. I want the formula-text variable renamed everywhere in this file so it clearly means "the expresie_formula column" in the same style as col_rand. The computed sums must stay exactly as they are.

Each form-filling block in this file follows the same pattern. It declares a counter, col_rand and colorExpresie, then walks a DataTable: VPB.tbBilant10_BL or _BS depending on VPB.Entitate, VPB.tbBilant20, VPB.tbBilant20_micro, and the tbBilant30_* tables. For every row it reads the trimmed "expresie_formula" into colorExpresie, and in most loops it also reads "rand" into col_rand. It strips that text down to its letters. If the letters do not contain "rr", it calls Fbilant.SumaBilant with a code ("I", "FIN", "T" or "fin"), a balance type, and the formula text, and writes the result into sold_ini/sold_fin or sume.

The problem is only the name. "colorExpresie" suggests a colour, while the value is the contents of the expresie_formula column. Its sibling col_rand already uses a col_ prefix for "value taken from a column", so col_expresie is the name that fits. That name says where the value comes from and matches the pattern a reader already sees one line above.

I am choosing a straight rename over a wider tidy-up, even though the code invites one. The same read, letter filter and "rr" test are repeated in every loop and could be folded into a helper. But that would mix a naming fix with a structural change, and I want this change to be trivially verifiable as behaviour-neutral. The "rr" heuristic, the comment explaining that "r1-r2" also matches, and the lower-case "fin" passed in the 30_16 section all stay exactly as they are. If any of those needs changing, it is a separate piece of work with its own checks.

The variable is local and is declared separately in four places: the F10 block, the F20 block, the F20 micro block, and the F30 block that covers 30_1 through 30_19. Every declaration and every use in those scopes has to change together, or the code will not compile. In the F30 block the one declaration is reused across many consecutive foreach loops (30_9, 30_12, 30_15, 30_16, 30_18, 30_19 and the ones before), so I need to catch each assignment, each Where(char.IsLetter) call, and each SumaBilant argument. I also need to confirm that no other variable already named col_expresie is in scope in any of those methods, since a clash would either fail to compile or, worse, shadow something. Because the name is local, nothing outside this file can reference it. A search of the project for colorExpresie should still come back empty afterwards, to be sure no leftover use remains.

The existing comments describe the formula and the balance codes, not the variable name, so they can stay unchanged. The progress-bar calls and the col_rand handling are untouched.

For testing, the real guarantee is that the project builds and that the generated forms are identical. A useful regression check runs each form (F10 for both entity values, F20, F20 micro and the F30 sections) against a fixed trial balance and compares sold_ini, sold_fin and sume row by row with the values produced before the rename. Any difference would mean a use was missed or rebound to a different variable. Rows whose formula letters contain "rr" should still be left for SumareRanduri to fill, exactly as before.